The JSON deserializer has collected small bits of clutter that make it harder to read. In one place a local is declared and then assigned on the next line. In another, a value already taken from an array is assigned again. Magic -1 timeouts are passed to the type cache's reader/writer lock, and a type code sits in a temporary that is used only once. The code should be cleaned up for readability with no change in behaviour.

In ReadNumber, dotCount is declared and then set to zero on a separate line. Later, the TypeCode is stored in a local `code` whose only use is the switch that follows. In the property scan, jf is already initialized to jfa[0] when jfa is non-empty, and then the same branch assigns jfa[0] to it again. The type cache calls typeLock.AcquireReaderLock(-1) and AcquireWriterLock(-1). Those mean "wait forever", but the literal does not say so. Timeout.Infinite has the value -1, so it is the readable equivalent, and it probably needs System.Threading in scope. That namespace is likely imported already, since ReaderWriterLock lives there, but I still need to check.

I am keeping each fix mechanical instead of restructuring the logic. I fold the declaration into its initializer and drop the duplicate jf assignment, because the guard is the same `jfa != null && jfa.Length > 0` condition. I switch directly on Type.GetTypeCode(type) and swap in the named constant. The related converter cleanup in the other file is similar: it drops a redundant `(int)` cast on a zero literal and passes strValue to TryParse instead of re-casting value. Nothing here should alter output. Existing deserialization tests should still pass, covering numeric conversion per TypeCode, JsonFieldAttribute name defaulting, and the concurrent first-time type cache population.